The MOL membrane turbidity report is out of step with the current shared reporting library, which other water and wastewater reports are also being moved onto. It still identifies itself with the older report-type value, asks for its data with the old generic method, and loads its per-day arrays with month and day ranges that the library probably no longer treats the same way. It also has no guidance document, unlike sibling reports. The report should register under its own report type, pull daily values the way the updated library expects, and give users the same guidance help that other reports offer.

Right now the report returns ReportTypeWater.OH_Mol_Membrane_Turbidity as its ReportType. Every data request builds a dataFormula.Context with TypedData.GenericMethod.Best_Fit. That covers the M_SUM totals for hours, turbidity and results, the M_MAX checks against 0.15, and the three array loaders. The hourly-LP loaders build a TypedDataArray over dataData.Range.Month and then walk it day by day. The non-hourly branches build theirs directly over dataData.Range.Day. In all of them PriorTo is set to the first day of the next month.

The reason for the change is the library update. The other reports moving with this one follow the same pattern. Georgia GroundWater, West Virginia Fluoride and North Carolina Influent each switch to a state-qualified report-type name and pass GenericMethod.Default where they used to name a specific method or data-set type, and West Virginia Fluoride and North Carolina Influent move from Range.Month to Range.Daily. So the old enum value here probably no longer exists, and neither does Best_Fit. The report type becomes ReportTypeWater.Ixletec_MOL_MembraneTurbidity, which, like the siblings' names, lines up with the editor name rptIxletec_MOL_MembraneTurbidity.dll.

I could look for some near equivalent of Best_Fit for each call. I'm not doing that. The sibling reports use Default wherever they used to name a specific method, and keeping to one convention makes these reports behave alike. Default has to cover a monthly sum, a monthly maximum and a daily series. I should check in the library that Default over lp(~,~) with this date range still gives the same monthly aggregates that Best_Fit gave. A change in how gaps or multiple readings per day are resolved would move the totals.

For the ranges, both branches of each loader now use Range.Daily. The hourly branch still iterates day 1 through LengthOfMonth and pulls values per day out of vals. So I need to make sure Daily, combined with the exclusive PriorTo of the next month's first day, still returns the whole month and not just the report date's day. Otherwise the loop would index into a short array. The non-hourly branch assigns the array straight into tdaHours, tdaTurbidity and tdaResults, so that array must still hold one entry per calendar day. Months of 28, 29, 30 and 31 days are the cases to watch. In the M_MAX block the TypedData.Blank test still comes before the 0.15 comparison, so a blank maximum never reaches Value.

There is one more gap. The report has no GuidanceResource override. West Virginia Fluoride already returns Properties.Resources.Guidance, so I'll add an override that returns Resources.Guidance next to NavImageResource. The project's resources probably need a Guidance entry. If there isn't one, I'll need to add one for this to compile. I should also check whether anything outside the report, such as saved configurations or a registry keyed on report type, refers to OH_Mol_Membrane_Turbidity and needs moving to the new name.

A test should check that ReportType resolves to Ixletec_MOL_MembraneTurbidity and that GuidanceResource returns non-empty bytes. It should load each array for both an hourly and a non-hourly LP across short and long months, and check that each gets one value per day with the last day included. The HoursTotal, TurbidityTotal and ResultsTotal variables should match the sum of those daily values, or stay empty when the data is blank. The turbidity flag should fire only when the daily maximum is strictly above 0.15.